The loader that reads a voxel volume from a text file uses confusing local names. The slice count is called `nmrOfChords`, and `ns`, `nx`, `ny` are assigned so that `nx` holds the Y size and `ny` the Z size. This misleads anyone reading or debugging the allocation code. The variables should be named for what they hold, with behaviour unchanged.

The method reads `sizeX`, `sizeY` and `sizeZ`. It then copies them into `ns`, `nx` and `ny` and assigns those to `NrOfVoxelsX`, `NrOfVoxelsY` and `NrOfVoxelsZ`. So `nx` is really the Y extent and `ny` is the Z extent, which invites off-by-one-axis mistakes when someone edits this later. `nmrOfChords` is set to `sizeZ` and bounds the two loops that allocate `sliceData1[z]` as `uint[NrOfVoxelsY, wordsPerRow]`. The loops run over Z slices, so the name "chords" is unclear at best. I'll assign the three size values directly to the properties and drop the intermediates. I'll rename `nmrOfChords` to `nrOfSlices`. I'm keeping it as a separate local rather than looping to `NrOfVoxelsZ`, to keep this a pure rename with no change in behaviour. It equals `sizeZ`, which is also what `NrOfVoxelsZ` receives, so the loop bound matches the array length given to `sliceData1`.

Both allocation branches, the one taken when the `.ids` file is missing or the sizes check applies and the later one, use `nmrOfChords` as their loop bound, so both must be updated. I still need to search the rest of the method for any other use of `ns`, `nx`, `ny` or `nmrOfChords` so the build doesn't break. A test should load a non-cubic volume and check that `NrOfVoxelsX/Y/Z` and `sliceData1`'s dimensions match `sizeX/Y/Z`.